Two print handlers each carry an identical copy of the Mono/CUPS unit workaround, the block that switches non-preview printing to points and scales by 0.72. Keep that fix in one shared place so every printed page stays matched to the preview and a future fix lands everywhere at once.

Right now pd_PrintPage in this form, and the PrintPage handler in another form, start with the same block. When the PrintController is not a preview, it sets e.Graphics.PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72f, 0.72f). That works around Mono's CUPS PostScript path placing only text in points rather than hundredths of an inch. Each copy also has its own comment, so the two can drift apart. Common already holds static helpers such as ErrPrint and ToUnicode, which makes it a natural place for an AlignPrintUnits(sender, e) helper. Each handler then calls it first.

I'm keeping a plain static helper rather than a base form or a custom PrintDocument subclass. That would be heavier than a few lines warrant. The helper must run before the handler reads MarginBounds and draws. It casts sender to PrintDocument exactly as the inline code did, so behaviour is unchanged. The doc comment should say it belongs at the top of PrintPage. Any other PrintPage handlers in the project probably need a look for the same block. A test should check that preview leaves the Graphics unit untouched, and that real printing ends with Point units scaled by 0.72.